For some conversion types, the track option presets fill the point-time column under a different option name than the track builders read. As a result, converted track points can come out without their timestamps even though the source column ("Date", "Time" or "when") is present. All conversion types should carry point times through, the same way GPX input already does.

Today the megaop table in DopSet maps each conversion type to the column names that the track fields come from. Three of the entries map the time column under "SelectedColumn4SystemTimestamp": the one using "Date", the one using "Time" next to LatitudeDegrees/AltitudeMeters, and the one using "when". The doc comment says this split is deliberate, with GPX input using SelectedColumn4Time. My understanding is that the builders look up the point time only through SelectedColumn4Time, so for these three presets the time mapping is probably never read and the time gets dropped. The simplest fix is to rename the key in those three entries to "SelectedColumn4Time" and rewrite the comment to say the builders read time through that key. I prefer that to teaching each builder to fall back to SystemTimestamp, which would add a second lookup path for a mapping that only exists in this table. Before I rely on this, I need to check that nothing else still reads "SelectedColumn4SystemTimestamp" expecting these values, and that no preset carries both keys.

The edge case is a source file where the named column is missing or empty. The builders should still behave as they do now when SelectedColumn4Time has no usable value. A test should apply the DopSet preset for one of these conversion types and convert a small track that has a "Date", "Time" or "when" column. It should then assert that the output points carry the original timestamps. This pins down the key the setter writes against the key the builder reads.